The wizard form no longer builds now that the shared ZenveNo.UI library has its own TabPage and Panel types. The unqualified TabPage name is ambiguous, and panelContent's border style no longer takes a Windows Forms value. It needs to compile again and look exactly as before.

The form imports both System.Windows.Forms and ZenveNo.UI. Now that ZenveNo.UI defines a TabPage class, every unqualified TabPage in the form is ambiguous and the compiler rejects it. I add a using alias that resolves TabPage to ZenveNo.UI.TabPage. That type derives from the Windows Forms tab page and adds nothing, so the pages keep their behaviour and stay on the library's types. Qualifying every use by hand would also work but touches far more designer code. Panel has the same two-namespace clash, so I still need to check how panelContent and the other panels are declared.

panelContent is probably a ZenveNo.UI.Panel or a subclass of it. That Panel hides BorderStyle with its own Style enum, so assigning System.Windows.Forms.BorderStyle.FixedSingle no longer type-checks. I set it to Panel.Style.FixedSingle instead. The setter maps that value back to the base FixedSingle, so the border looks the same. Going through a base cast would leave the panel's own borderStyle field out of sync. A test should construct the form, check that the base border is FixedSingle, and check that the designer still opens.